When an enemy dies partway through an attack, the attack routine later resets its animation state to idle, which cuts off the death animation. A dead enemy should keep playing its death animation until it is removed, regardless of pending attacks.

Each attack coroutine in AIMotor sets isInAttacking, sets the Animator "Index" to the attack's value (3, 2, or 1), waits 1.5 seconds, and then unconditionally sets Index back to 0. If the enemy dies during that wait, the death path has probably already set Index to its death value, likely 4 judging by what the level test expects. The unconditional reset then overwrites it and returns the enemy to idle while it waits to be destroyed. Stopping the coroutines on death would be another option, but I would have to trace every start and stop site. A local check is smaller.

So in all three attack routines, including the branch that also clears isInAttackTransition, I only reset Index when isDeath is false. I still clear the flags as before. A test should kill an enemy mid-attack, advance past the 1.5 second wait, assert that Index is still 4, and then confirm the enemy is destroyed later.